When I load photos for many students at once ("Nạp ảnh nhiều học sinh") and the server has no photo service running, or refuses a step of the upload, the batch still reports the photos as updated ("Cập nhật thành công"). Only files that actually reach the server should be counted, and a failed batch should say "Có lỗi xảy ra." instead of claiming success.

Today the batch loop in `NapNhieuAnh` calls `GuiAnh` for each file and then increments `iDemThanhCong`, counting on its own `catch (Exception)` to skip failures. But apart from a failure in `ReadFile`, `GuiAnh` lets nothing out. When the server's reply is not `IR_OK_ACK` (compared case-insensitively) at any of the three handshake steps, it just returns. Its own catch shows the "run the photo viewer on the server" message for a `SocketException` and drops every error. So from the caller's side, a refused or unreachable upload looks exactly like a good one, and the count goes up.

I could make `GuiAnh` return a success flag, but the caller already has the right failure path in its catch block. So I'd rather have `GuiAnh` throw: an `IOException` carrying the ack text at each refused step, and a rethrow at the end of its catch after the socket message. That message stays in place, so with no service it probably still shows once per failing file before the caller skips that file. I also need to update the comments in both methods, which currently say that `GuiAnh` returns quietly. The test should point the form at a host with no photo service and give it one real JPEG. It needs to close the modal boxes as they appear and check that the shown text never contains "Cập nhật thành công" and does contain "Có lỗi xảy ra.".